Converting between units can recurse without end when a unit is still missing after a cache refresh. Both Convert overloads, the one taking numeric ids and the one taking unit codes, refresh the cache and then call themselves again whenever a unit is missing. If the unit really does not exist, the refresh never finds it, and the call goes on until the stack overflows. The method should try one refresh and one retry, then return null as it already does for unknown or unconvertible units. Existing callers should not need to change.

Both Convert overloads follow the same pattern. They ask CacheManager.Instance for the requested units. When the number of units returned is smaller than the number of distinct requested ids or codes, they assume the cache is stale. They build an Alert to refresh it, then call Convert again with the same arguments. Nothing limits that recursion. An id or code that is not in the underlying data stays missing after every refresh, so each attempt refreshes and recurses again, and the process ends in a StackOverflowException instead of the documented null.

I want to pass the retry state down the call. I'll add a bool parameter named isRepeated to both overloads, defaulting to true so existing callers compile and behave as they do now. The refresh branch changes from a bare else to else if (isRepeated), and the retry call passes false. After that if/else if, inside the CacheManager.Instance != null block, I'll add a return null so the second pass still returns a value when units are still missing. A static counter or a loop would also stop the recursion. A parameter is stateless and keeps the existing recursive shape, so I prefer it. The downside is that the parameter becomes public. Callers could pass false to skip the refresh, which is harmless. I'll mention it in the XML summary.

On edge cases: if fromUnitSMID equals toUnitSMID, ulongCodes holds one entry, so the count check still works. In the string overload, the refresh path may skip the refresh when a key is missing but still falls through to the retry. With the flag, that path now makes one retry and stops instead of looping. The branch where CacheManager.Instance is null does not change. Any caller that passes positional arguments after value would need checking, but there probably are none.

Tests should cover both overloads. With a unit that stays absent after a refresh, Convert should return null and trigger exactly one refresh, not recurse. When the refresh does bring the unit in, the retry should return the converted value. When all units are cached up front, there should be no refresh at all.